The viewer project's source files carry a lot of using directives that are stale or wrong. Some name namespaces that nothing uses, and several import things like Common.Define that are types, not namespaces. The build is noisy or broken, and the headers mislead readers. They should list only what each file really needs.

This file opens with imports for HistoryEventIF.Message, TrendIF.Argument, ManualViewer, Common.Enum and PLCIF.Argument. None of them appear to be needed by the code in it. I'll drop them and keep System, Forms, Drawing, BaseExtensions, FavoriteMenu, StartServices, Printing, Win32, VisualBasic and Common.Forms. The risk is an extension method or a type coming from one of the dropped namespaces and being used without a visible qualifier. So I have to rebuild and confirm that every identifier still resolves, rather than relying on a text search.

The same cleanup runs across the project. In several files, Common.Define, Trend.Common.Definition and Common.HistFileAccessor are imported as if they were namespaces, but they are probably static classes. Those imports become using static, so their constants stay reachable without prefixes. That is better than rewriting every call site with a qualifier. Other dead imports go too, such as ALLMessageClient and the Library namespaces. The real test is that the solution compiles cleanly and behaves exactly as before.